The MK64 communication service has accumulated redundant code that makes it harder to read and keeps static-analysis warnings alive. The timezone lookup casts the device to an interface only to read its parameters. The NTP time read casts values that already come back as bytes. Similar noise sits elsewhere in the service: a byte ANDed with itself, temporaries returned or thrown immediately, a needless copy of a string, and uint casts in the bit-mask helpers. This noise should go without changing any behaviour, so the device timezone and NTP time results stay exactly as they are today.

GetDeviceTimezoneOffset starts by casting the MK64Device to ISupportedDevice. It returns null if that result or its Parameters is null. It then looks up four parameters by fully qualified name: "Time.Zone.Time.Zone", "Time.Zone.DST", "Time.Zone.DST.Start" and "Time.Zone.DST.End". The cast adds nothing if MK64Device exposes Parameters itself, which it probably does as the implementation of the interface member. I can read mk64Device?.Parameters directly and keep the same null guard, so a null device or missing parameters still return null.

The one thing I want to confirm first is that MK64Device.Parameters is not an explicit interface implementation sitting beside a different public member. If it were, dropping the cast would quietly read a different collection. Casting a null reference to an interface yields null, so the early return for a null device behaves the same either way.

In the NTP read, timeLowByte and timeHighByte are cast to byte. The neighbouring year, month, date and dayOfWeekByte reads take the GetDeviceRAM result as is. That suggests GetDeviceRAM already returns a byte, which would make both casts no-ops. I still need to check its signature. If it returned a wider type, removing the casts would change how these values take part in the time arithmetic further down.

The rest of the service gets the same kind of tidy-up. The self-AND on flagBuffer[0] does nothing, and the checksum and exception temporaries can be returned or thrown directly. The copy of sipServerParameterValue can go, since the original is compared just the same. The uint casts around BitMask.Value in the set and clear paths need care: the result is still truncated to byte, so the low eight bits should match. Clearing depends on the ~ of the mask, so that path deserves a check.

Tests should pin down three things. First, the timezone offset is null for a device without parameters or without the "Time.Zone.Time.Zone" entry, and unchanged for a configured one. Second, fixed RAM bytes still format the same NTP time, including the zero-year case that yields nothing. Third, bool parameter set and clear leave the unmasked bits alone.